The kaleidoscope overlap check in KaleidoscopePhysics uses meaningless local names, `flag` and `sb`, which makes the mirrored hit test hard to read. Several nearby files have the same problem: placeholder names and misspellings. Rename them so they say what they hold, with no change in behaviour.

The method maps a world position into the render's local space. It then tests each base matrix by transforming the point back through that matrix's inverse and then through `renderBounder`. If the resulting point has z no greater than 1 and |x| no greater than z, the point falls inside the bounding wedge. In that case it runs `Physics.OverlapSphere` at the transformed world point and ORs the result into an accumulator, which it returns. The accumulator is `flag` and the bounded point is `sb`. Neither name says anything. I'll call them `isHit` and `unitPoint`, since the point lives in the unit wedge that `renderBounder` normalises to.

This is a pure rename. The comparisons, the OR accumulation and the return stay exactly as they are. The same `sb` name appears in KaleidoscopeCapsuleCollider's identical wedge test, so I'll rename it there too to keep the two in step. While I'm at it I'll fix the other unclear names in related files: `destory`, `damamgedOnce`, `a2`, `localSpeed2` in the world-sine branch, and the `i2`/`j2`/`mpb2`/`mpb3` loop names. Every renamed identifier is a local or private field, so nothing should change outside each file. There is no new behaviour to test. A check that the project compiles, plus a quick play-through of a kaleidoscope overlap hit, should be enough.